The viewer's keyboard handling is hard to follow and does not clearly do what the keys say. The preview-key entry point is a thin wrapper around a hand-built state machine, and the Reset shortcut calls a loosely named background task rather than the viewer reset. Pressing Reset should do exactly what the reset action elsewhere does, including leaving an undo step.

Today `HandleKeyDownAsync` asks `IsDialogOpen()` first and lets an open dialog take the keyboard. Its Reset branch pushes an undo state and then awaits `RunBackgroundTaskAsync`, a name that says nothing about resetting. The real logic for the reset and save-work keys lives in `HandleResetKeyAsync`, which hands every other key on to the main handler. Meanwhile the window's `OnPreviewKeyDown`, `MoveToIndexAsync`, `RunBackgroundTaskAsync` and `ResetViewerAsync` are stubs that only start state machines with unclear names. I'm removing those stubs, so `HandleResetKeyAsync` becomes `OnPreviewKeyDown` itself. That way the existing event hookup reaches the readable handler directly, and I avoid adding a second forwarding layer.

The Reset key should call `ResetViewerAsync`, the same path the reset click handler takes after `PushUndoState`. Keyboard and button then agree on both the reset and the single undo step that comes before it. `IsDialogOpen` becomes a property, so its definition and every other caller need a look. I also need to confirm that `ResetViewerAsync` and `MoveToIndexAsync` have real bodies once the stubs are gone. A test should pin down a few things. Reset pushes exactly one undo state before the view resets. An open dialog still claims the keys. Unhandled keys still reach the layout shortcuts.